The query that finds an element's ORDesigner diagram calls its range variable `element2`. That name hides what the variable holds, a ShapeElement presentation, and sits awkwardly beside the outer `element`. I want a clearer name so readers understand the lookup at a glance, with no change in behaviour.

The method takes the presentations of `element` from PresentationViewsSubject.GetPresentation and casts each to ShapeElement. It keeps only those whose Diagram is not null and selects that diagram cast with `as` to ORDesignerDiagram, then takes FirstOrDefault. As the comment says, if the first shape on a diagram sits on a diagram of another type, the result is null. The range variable is named `element2`, which looks like a second domain element rather than a shape. Readers can easily mix it up with the method's `element`.

I am renaming the variable to `shape`, which matches the cast to ShapeElement. The rename stays inside the query expression, so no other code needs to change. Behaviour stays exactly the same: the same filter, the same `as` cast, and the same FirstOrDefault, including the null case the comment describes. I am not changing the logic here, so no new test is needed. Existing callers should see identical results.